The FFT code in our math library is hard to read because of poor names. The bit-reversal helper is called "RevertBit", which misdescribes what it does. The twiddle-factor recurrence uses opaque locals like d2, n3 and n4. The filter subclass stores its Nyquist value in a misspelled "tmpNyquiest" field. Anyone checking the butterfly loop or the recurrence must first decode these names, and a comment exists only to explain two of them. I want the names to say what each value is, with no change at all to FFT or filter results.

The transform first fills fftval in bit-reversed order, calling RevertBit(i, bit_Length) at every store site. It does this both in the branch that samples cx and cy at t and in the branch that copies from source or pads with zeros past SourceCount. The helper's own summary already says it reverses the low nbits bits of n, with 1 becoming 4 for nbits 3. So the name is simply wrong: nothing is being "reverted". ReverseBits matches the summary and the usual FFT term. The method is private, so only the call sites in this class need updating, and there are five of them across the two branches.

The butterfly stage is where the names hurt most. e is sin(d/2). d2 holds -2e², which equals cos(d) - 1, and n3 holds sin(d). A comment currently exists just to say that. The inner loop index n4 walks the lower element of each pair and j = n4 + n2 is its partner. I'll rename d2 to cosMinusOne, n3 to sinD and n4 to k. With those names the comment no longer needs to spell out what d2 and n3 mean, so I'll cut it down to the statement that the twiddle factor is advanced by a recurrence instead of calling sin and cos for every i.

One tempting extra is to give d its own temporary in the wpr/wpi update, because d is reused to hold the old wpr. I'm leaving that alone. The expression depends on the assignment inside (d = wpr) happening before wpr is overwritten, and the existing comment explains exactly that. Restructuring it would turn a pure rename into an edit of evaluation order in numeric code. Keeping the change to identifiers means the arithmetic, the operand order, and therefore the floating-point results stay the same.

In FFTFilter, tmpNyquiest is misspelled and the "tmp" prefix is misleading. It is not scratch storage. It holds the real Nyquist frequency, captured from base.Nyquist before the source is replaced, and the Nyquist override returns it for the rest of the object's life. Renaming it to nyquist covers the field declaration, the assignment in the filtering routine and the getter. The comment about capturing the value before the source changes still applies and stays as written. The field is private, so nothing outside the class should reference it, though a quick search for the old names across the project is worth doing before I finish.

The same tidy-up also touches a couple of other spots in the solution. One is the XML param tags on the AnimationEncoderInfo constructor, which should match its lowercase aType/aWidth/aHeight/aName parameters. Another is a local in the error-logging path that is named like a constant but holds a message header. Neither affects behaviour. They just remove names that mislead the reader.

Because this should be behaviour-neutral, a test should pin down outputs rather than structure. Run a forward FFT and an inverse FFT on a fixed input whose length is not a power of two, so the zero-padding branch runs, and compare every ComplexPoint's X, Real and Imaginary against values recorded before the rename. Cover both the curve-sampled path and the list-source path. For the filter, check that Nyquist after filtering equals the base Nyquist of the original source, not the replaced one. A direct check that bit reversal maps 1 to 4 with three bits would also anchor the helper's documented contract.